The block-type enumeration has picked up many aliases for the same kind of block: SCLDBLOCK, PLC_DB, DataBlock, GlobalDataBlock and Db for data blocks, SCLFB, PLC_FB and VPSystem254_FB for function blocks, and so on. Each code path picks its own alias, so it is unclear whether two checks mean the same block type. Every reference should use one plain name per block type, such as DB, FB, FC, OB, UDT, DI, SFB and SFC. This removes the confusion and lets the redundant aliases be retired.

In this file, the VariableTypeToViewTypeMapping dictionary selects which data types may be viewed as which other types. It is keyed first by block type, then by variable group (VAR, TEMP, STAT and so on). The entries for data blocks and function blocks are keyed on EVPBlockTypes.SCLDBLOCK and EVPBlockTypes.SCLFB. Other code now uses DB and FB for the same concepts. Probably whoever queries this mapping will pass the block's header type, which from now on will be DB or FB. The keys therefore need to match, or the lookup will silently miss.

I am only renaming the keys. The inner group mappings, GroupMappingWithAnyPointer for VAR and TEMP and GroupMappingWithoutAnyPointer for STAT, stay exactly as they are. I am not adding a second key for the old aliases, because the goal is to get rid of them. One risk needs checking. If another entry in this initializer were already keyed on DB or FB, the dictionary would have two entries under one key after the rename, and its initializer would throw at type load. So before the aliases go away I have to confirm that no other entry in this initializer already uses DB or FB.

Every other reference across the solution has to move to the canonical names at the same time, including the compiler-sequence validators, the interface-stream filter, the consistency message and the DB lookups in the validator. A test should look up a variable in the DB and FB groups through the mapping and confirm the expected view types come back. It should also check that the static dictionary initializes without a duplicate-key error.